When I go back in the import/export wizard and change only the row separator, column separator, "first row has column names" or rows-to-skip setting of a flat file, the wizard still treats the source or destination as unchanged. It keeps the columns and mappings it built for the old settings, so the preview and import use a stale layout and split or name columns wrongly. Any change to these parsing settings of a flat file should count as a new connection, just as a new path or file type already does. The wizard should then rebuild from the current settings.

At this point the wizard reduces each side to a single key string and compares the old and new keys without regard to case. For a non-flat source the key is the connection string plus the provider name. For a flat file it is only FilePath followed by fileType, so an XML file at C:\data.xml becomes "C:\data.xmlXML". The key is built four times: from sourceConnectionInfo and destinationConnectionInfo, and from globalClass.sourceConnectionInfo and globalClass.destinationConnectionInfo. The variable names pair up a little oddly, since the current source key is built from the local info and the current destination key from the global one. The comparison logic after the keys are built is not part of this work.

The cause is plain. RowSeperator, ColumnSeperator, IsFirstRowColumnName and RowsToSkip decide how a text file is split into rows and columns and what the columns are called. None of them goes into the flat-file key. If the user keeps the same file and type but changes, say, a comma to a tab, the keys still match and nothing is rebuilt. Whatever depends on this check, probably the cached schema and the table mappings, keeps using the old layout.

The smallest fix that fits the existing design is to widen the flat-file key. I will append the four settings after the path and file type in all four places, in the same order each time so the keys stay comparable. A text source at C:\data.csv with CR LF rows, commas, a header row and no skipped rows then gives "C:\data.csvTextCRLFCommaTrue0". I could instead compare each field separately, but the rest of the method works on one string per side and already handles the non-flat case that way, so staying with strings avoids a second code path. I will update the comment above the key-building code to describe the new key and its example.

There are some edge cases. The fields are joined with no delimiter, which in theory allows two different combinations to produce the same text. In practice the path and the enum names keep the keys apart, but I should keep that in mind. The case-insensitive comparison does no harm to "True"/"False" or to the separator names. XML flat files will now also carry separator values they do not use. If those hidden values ever differ between the two infos, the result is an extra rebuild, which is harmless. Non-flat sides are untouched and still need a non-null connectionObject.

The same work touches neighbouring code. The text readers split columns with StringSplitOptions.RemoveEmptyEntries, which shifts values left when a field is empty. They should keep empty fields in their own columns. The schema reader should close its StreamReader. Rows written to an existing destination should carry the destination's column names. For this key change, a test should check three things. Changing only the column separator, the header setting or the rows to skip on the same file makes the wizard rebuild its columns. Leaving every setting alone keeps the mapping. Differences in letter case alone do not count as a change.